The string conversions between managed strings and the native _SQString type go through two helpers on Module1 whose names, dbt and dbv, say nothing about what they do. Code that reads paired remotes, the key-value store and the tests is hard to follow. These conversions should have clear, descriptive names that callers across the project use the same way.

Today APRemoteDevice's constructor looks up the "name" and "id" entries in the remote's dictionary. It builds each key with Module1.dbv and turns the looked-up value back into a managed string with Module1.dbt, then parses the id with int.TryParse. The names of those two helpers are unclear, and they live on Module1 next to unrelated native functions. So I am giving the conversions a home in CLRConverters under the Zaltefen namespace: SQStringToCLRString and CLRStringToSQString. A caller can then tell the direction of each conversion from the name alone.

Renaming in place on Module1 would be a smaller step, but a separate converter type keeps the boundary code apart from the native API surface. The behaviour must not change. That includes a null lookup result still reaching int.TryParse and leaving id at 0. Every call site needs updating: the connection controller, the key-value store and FoundationTests among them, with the first two also needing a using Zaltefen directive. The existing dictionary and path-component tests should keep passing and confirm that values round-trip exactly.